The group entity classes in Warehouse.Business.Entities, including PartnersGroup, UsersGroup, LocationsGroup and ItemsGroup, put a space before every opening parenthesis and pad the inside of the parentheses. This applies to constructors, method declarations, method calls, attribute arguments such as DbColumn, and if conditions. The rest of the codebase and common C# conventions do not do this, so the files read inconsistently, fight IDE auto-formatting and create noisy diffs. These files should follow the standard C# spacing. Behaviour, signatures and attributes must stay exactly as they are.

Right now PartnersGroup writes `PartnersGroup ()`, `[DbColumn ( DataField.PartnersGroupId )]`, `DbGetById ( long groupId )` and `GetPartnersGroupById<PartnersGroup> ( groupId )`. That is a space between the name and the parenthesis, plus a space just inside each parenthesis that encloses arguments. The sibling classes UsersGroup, LocationsGroup and ItemsGroup use the same style. They share one shape: a parameterless constructor, Id/Name/Code overrides tagged with DbColumn, and a "Data access" region whose Db* overrides forward to BusinessDomain.DataAccessProvider. ItemsGroup also has a parent-id getter with an `if ( parentCode == null )` check and a `Cache.GetByCode ( parentCode )` call. No rule made this style necessary. It is a habit that differs from the usual formatter output, and that is reason enough to normalise it.

I am reformatting each group entity by hand and in the same way, so the files stay parallel. I could instead run a formatter over the whole project in one pass. That would likely touch many unrelated files and mix in other style choices like braces and line wrapping, which makes review harder. Keeping the scope to parenthesis spacing in these entity files makes the change easy to verify: every edited line should differ only in whitespace.

The edge cases are about keeping meaning intact. The DbColumn arguments, including the 255 length on Name and Code, must keep their values and order. The generic type arguments on the provider calls, such as GetAllPartnersGroups<PartnersGroup>(), stay the same; only the space before the empty argument list goes away. I leave the getters, setters, the backing fields id, name and code, and the `#region Data access` markers alone. In ItemsGroup the comparison to null, the -1 fallback and the `parent != null ? parent.Id : -1` expression must keep their meaning, with only the spacing inside the if parentheses and the Cache.GetByCode call changing. Other group-like entities beyond these probably carry the same style and will need the same treatment so the set stays uniform.

None of this changes behaviour, so I don't need a new test. The check is that the solution still builds and the existing tests for group add/update, delete permission, and lookup by id, code and name still pass. A whitespace-insensitive comparison of each file before and after should show no difference at all, which is the strongest confirmation that only formatting moved.